The events tests cover only the general case, where finishing an event pays out coins or upgrades. Two behaviours have no tests. In the gift-box find event, only the first box touched should count, and a loss on an event with no lose reward should show the fail message with no reward menu. The rescue shard event should do nothing when its character is already unlocked or not in the party, and otherwise free the character through the capture screen. These tests would catch regressions in those rules.

The test class already has what these tests need. StartRun takes an arrange callback that edits the StageSO before the scene loads. Play and Until drive an event until a condition holds, and Engine.Run advances time. A Rewards property reaches the private rewardsMenu field on UIManager by reflection. The rescue test needs the capture menu in the same way, so I want to move the reflection into one helper that takes a field name. Rewards then calls it with "rewardsMenu" and a second accessor calls it with "captureMenu". Copying the long reflection expression a second time would only add noise.

Both tests need a particular event at the start of the run. The stage's order of waves is not something I want to depend on. So I want a small arrange factory, generic over the event type, that finds the first wave whose first waveEvent is that type and inserts it at index 0 a given number of times. The inserted entries are the same Wave reference, so every copy shares one event object. That is what the rescue test needs: changing rescue's fields between waves changes the event that comes next. The gift test also calls First<EventGiftBox>() to get a live box in the scene. That must resolve to a different lookup than the new factory, and the overloads and the BaseEvent constraint need a look so the call stays unambiguous.

For the gift box, I play until the second child under the box anchor is active and its Collider2D is enabled, so the boxes can be touched. Then I move the player onto child 1, the wrong box, and run a little. Then I move the player onto child 0, the right box, and the test expects that touch to be ignored. Next the test pins down what a loss without a lose reward looks like. The event header text equals the localized "Events/fail_event" string. The event UI description still contains "1/2", so only round one's box was counted. The event is not completed, SaveManager's "EventWinCount" stays 0, and the rewards menu is not active at the end.

For the rescue shard, the arrange step puts three copies of the rescue wave first. It forces specificCharacter and sets specificCharacterEnum to Dex, which should not be in the party. After two seconds, skipBoss must still be false and no EventScreen may exist, which means the event skipped itself. Then I point the event at the player's own character and mark Akari, fetched through DataCarrier from shardToRescue, as already unlocked. I skip a wave and check that currentWave is 1, skipBoss is still false and no EventScreen exists.

In the last phase Akari is locked again. I skip to the third copy and play until the capture menu is active, which is the charged crystal showing Akari's card. Then skipBoss should be true and gameFinished false, so rescuing does not end the run.

The timing edges need care. The 0.1-second run between the two touches has to be long enough for the first touch to register, and the wait for the fail header is capped at 10. If the party setup changes, the "Dex not in party" assumption breaks quietly, so that comment matters. No production code changes. Only this test file grows.